The PMV SQL code in this file no longer lines up with the shared SQL helper and version types. Its schema-version checks use an outdated version enum. A scalar conversion uses an extension-method form instead of the helper's static call. The file needs to use the current names and build against them. Behaviour should stay the same: pre-authorization code is still skipped on databases older than 5.1.

This class checks the database schema version in three places: RefreshPreAuthorizations, PreAuthorize and AbortPreAuthorization. Each compares `this.Manager.DbVersion` against `SqlPmvDbVersion.V5_1`. When the schema is older, RefreshPreAuthorizations returns and leaves m_preAuthValue alone. The other two report `TransactionErrorCode.Success` and record nothing. The manager already assigns its version from `checkStatus.Version` and sets it to `PmvDbVersion.Version45` when the pre-authorizations table is missing. That suggests `DbVersion` is probably of type `PmvDbVersion`, so the comparison should use `PmvDbVersion.Version51`. I'm keeping the strict less-than so a 5.1 database still runs the pre-authorization logic. The change-detection method reads a scalar with `value.ObjectToDouble(double.NaN)`. Related code now calls SqlHelper statically, as in `SqlHelper.GetServerVersion(cnx)`, so I'll write `SqlHelper.ObjectToDouble(value, double.NaN)` to match. The null and NaN handling stays the same: both still return true and force a refresh.

Other code is moving to the renamed CheckTableResult members, such as Success and NotFound, and those callers need updating together with this file. I should confirm that `PmvDbVersion` orders its members so that Version45 is lower than Version51. A test should cover two cases. On a 4.5 database, PreAuthorize and AbortPreAuthorization return Success without touching the database. On a 5.1 database they proceed. A NULL scalar should still count as a change.